The client for the Tarifrechner web service does not provide everything the service's operations need. The service returns an access level and an authorization answer, and the client has no matching types for them. Asynchronous calls such as authorizeClient, requestAuth, getDieselzuschlag, getClients or checkAdminPass have no typed completion events carrying their results. As a result, callers cannot use the asynchronous operations or read typed results, and the client code that refers to these pieces probably does not compile. The client should expose every operation's result in the same way, with types that match what the service sends.

Inside the wsTarifrechner namespace, the client already has the service class and its helper classes. It is missing two things. The first is a set of value types for the access level and the authorization response the service sends back. The second is the per-operation completion plumbing that the asynchronous call pattern depends on. The service class probably raises one completed event per operation, with a typed handler and typed arguments. Without those types, the asynchronous methods and whatever subscribes to them cannot be built.

I am adding two enums, eAccess and eAuthResponse, carrying the service's XML namespace in an XmlType attribute so the serializer maps them to the schema types. The member names have to match what the service emits, because XML serialization of enums works by name. I am also setting explicit numbers for eAccess: NotDefined 0, NotValid 1, NoAccess 2, AccessPending 3, Kunde 4, Mitarbeiter 10, Admin 11. Calling code probably compares access levels by rank, so the gap before Mitarbeiter has to stay. eAuthResponse keeps its default order: OK, ClientAlreadyRegistered, AuthRequestError.

For each operation I am adding a delegate and an event-args class that derives from AsyncCompletedEventArgs. The operations are HelloWorld, dummy, getServiceVersion, checkClientVersion, checkLauncherVersion, authorizeClient, getDieselzuschlag, checkPriceVersion, requestAuth, setClientInfo, setAccess, getClients, setAdminPass, isSetAdminPass, checkAdminPass and setClientDieselzuschlag. Each args class keeps the raw results array, and its constructor is Friend so only code in the same assembly creates it. Result calls RaiseExceptionIfNecessary first and then casts results(0) to the operation's return type. That means String for HelloWorld and getServiceVersion, and Double for getDieselzuschlag. It is dsPreisliste for dummy, dsConfig.dtMACDataTable for getClients, eAccess for authorizeClient and setClientInfo, eAuthResponse for requestAuth, and Boolean for the rest.

I considered a single generic args class, or exposing the results array directly. Both would save code. But the operation-per-type pattern is what the async call sites expect, and it keeps Result strongly typed for event handlers. I am sticking with one explicit class per operation, even though they repeat each other.

There are dependencies outside this file. dsPreisliste is also being filled out, with its tables, constructors and schema serialization mode, and dummy's Result relies on it. dsConfig and its dtMACDataTable need a look to confirm they exist with that nested name. The service class also needs a look to confirm it raises these exact event types with matching names, since a mismatch would only show up at compile time. The edge cases are mostly in Result. Reading it after a faulted or cancelled call must throw instead of casting. The casts to Boolean or Double from a missing value are only reached when the call succeeded, because RaiseExceptionIfNecessary runs first.

A test should do three things. It should complete an asynchronous call of each return kind and check that Result has the right type and value. It should set an exception or cancelled flag and check that reading Result throws. It should deserialize service responses carrying each eAccess and eAuthResponse name and confirm the right members come back, including that Mitarbeiter and Admin keep their numeric values of 10 and 11.